The Dropbox team-log bindings in the Com.Dropbox.Core.V2.Teamlog namespace refer to JniHandleOwnership and JNIEnv through the partial name "Android.Runtime". That name only resolves while no nearer namespace or type called "Android" shadows it. The same assembly is gaining more bindings, including ones in a Keepass2android namespace. Any nearby "Android" symbol would make these files fail to compile or bind to the wrong type. The wanted outcome is that every reference to the Android runtime types in these classes resolves to the real Android.Runtime no matter what other namespaces are declared alongside them.

In CreateFolderDetails, CreateFolderType and ContextLogInfo, the handle-based constructors, the parameterless and description constructors, the n_ToStringMultiline and n_GetDescription callbacks, and the string getters all pass Android.Runtime.JniHandleOwnership values. They also call Android.Runtime.JNIEnv.GetString without a global:: prefix. C# resolves that leading "Android" by walking outward from the enclosing namespace, so it can pick up any "Android" member of Com.Dropbox.Core.V2.Teamlog, Com.Dropbox.Core.V2, Com.Dropbox.Core, Com.Dropbox, Com, or any type named Android that the compilation can see. The other generated code already writes global::Android.Runtime.RegisterAttribute and global::Java.Lang.Object.GetObject, so these unqualified uses look like oversights rather than a deliberate choice.

I could add a using alias, or depend on the "using Android.Runtime;" directive that the new invoker file uses. A using directive is still subject to the same lookup rules, though, and it would leave the style mixed. The fix I'll make is to prefix every Android.Runtime reference with global::, which matches the attributes. That covers JniHandleOwnership in constructor parameters, base-call arguments, SetHandle, GetObject and GetString, plus the JNIEnv.GetString call itself. Behaviour stays the same. DoNotTransfer and TransferLocalRef are used exactly where they were, so handle ownership is unchanged.

There are edge cases I'm leaving alone. Bare "JNIEnv.NewString" in the callbacks and "Java.Lang.Object" as ContextLogInfo's base class, and in its static field getters, are still unqualified. They probably resolve today, but they deserve a look for the same risk. ContextLogInfo is also becoming "sealed unsafe", presumably because of pointer use elsewhere in it. I should also sweep the remaining Teamlog binding files for stray "Android.Runtime." occurrences, so the namespace is consistent.

For testing, the key property is compilation. A build that declares a namespace or type named Android next to these classes, for example a test file in Com.Dropbox with a nested Android namespace, should still compile. A runtime check that constructs CreateFolderType with a description and reads Description and ToStringMultiline back would confirm the ownership flags still behave the same.